The ranking board shows the player's rank, but its top list never fills with rows, so players can't see each row's score or rename their own entry there. The list should show one row per top-list entry, and the player's own row should let them set a new name.

In GameSystem's setup, fields the scene would normally wire are filled by reflection. ObjMenuInformation's private _cellViewPrefab gets a child object carrying ObjMenuInformationCell, but ObjMenuRankingList gets no cell prefab. Now that CtrlRankingBackend keeps the top-list records, the ranking list will have rows to show. It needs a prefab carrying ObjMenuRankingListCell to build them from, and probably has nothing to instantiate today. The fix is the same reflection setup: set ObjMenuRankingList's _cellViewPrefab to _createChild<ObjMenuRankingListCell>(ObjMenuRankingList.transform, false). I pass false like the information list does, so the prefab itself stays inactive and is not counted as a row.

The stage test should pin down a few things. Exactly one active ObjMenuRankingListCell shows for a single record. Its _scoreText matches the score formatted "0,0". Its name-edit button is interactable for the player's own row. Setting the name through the edit dialog updates _nameText and the saved leaders name.